The level-completion code names its variables misleadingly. `NextLevelString` holds the current scene's name, `tosnap2` holds its numeric suffix, and `NextLevel` is the level just finished, not the next one. Readers misread the unlock arithmetic. The variables should be renamed to say what they hold, with behaviour unchanged.

In `CollisionBase`, after the escape button is hidden, the code reads the active scene's name and takes `Substring(5)` to drop the "level" prefix. It parses the rest with `Int32.Parse`. It then raises the "Locked" PlayerPrefs value to that number plus 2 when the stored value is lower. Calling that parsed number `NextLevel` makes the `+ 2` look like an off-by-something bug, when it is really the current level. `tosnap2` says nothing at all. I'll rename them to `sceneName`, `numberString` and `level`. That matches the naming I'm using in `SubMenu` and `LoadLevel`, where `substr`, `enviroment`, `levelTag` and `btn9` get similar treatment.

This is purely a rename. The parse still throws for scene names that aren't "level" plus a number. Locked still only increases. A test should confirm that finishing "level3" with a lower stored value saves 5 and that a higher saved value is left alone.